Two problems come up when importing or pasting records into the grid. When an import fails, the error message appears, but the code then carries on and reloads records as if the import had worked. When pasting many rows, the error summary at the end does not reliably cover every failure from the paste. Failed imports should stop after the error is reported, and the paste summary should list every problem from every pasted row.

In the import path, when ImportSuccess is false, the code calls ShowErrorMessage and then continues into the step that reloads the imported records from the database by their IDs. After a failed import those records may not exist, so the grid can end up showing nonsense or the reload can raise a second error. Returning right after the error message fixes that. I keep the message itself as it is.

ListPasteData loops over PastedDataTable, and each row goes through DetectCodeAndParent and fillPropertiesFromImportRow, which probably write to ActiveDatabase.ErrorDataTable. Something in the per-row path probably resets or overwrites that table, so only the last errors survive to the final ShowErrorMessage. That needs a look. Either way, I don't want to depend on the per-row code keeping the table intact. I will collect errors in a local clone of ErrorDataTable's schema. At the top of each iteration I merge the current errors into it and clear the shared table. After ProgressFinish I do one last merge and clear, then merge everything back into ActiveDatabase.ErrorDataTable so ShowErrorMessage sees the full set. Clone copies only the schema, so it starts empty. A test should paste several rows where more than one fails, and check that all the failures are reported. It should also check that a failed import skips the reload.